Keyboard presses on the vehicle are unreliable. Flip and gear-shift keys sometimes do nothing, and sometimes they fire twice, depending on frame rate versus physics rate. Each tap should be registered exactly once so that flipping and shifting respond predictably.

VehicleControlInput reads keyboard input in FixedUpdate. That path handles Input.GetKeyDown for FlipKey and the upshift key, and Input.GetKey for RepairKey. GetKeyDown is only true during the one rendered frame in which the key went down. FixedUpdate can run zero times in that frame, and then the press is lost. It can also run several times in that frame, and then the same press calls car.FlipCar() or shifts more than once. I will move the whole body to Update, so each key-down is sampled exactly once per frame. I am not adding latching flags that FixedUpdate would consume; that adds state for no gain here.

Repair is a held key passed to damageController.Repair each call. Moving it to Update means it now runs once per frame instead of once per physics step, so I will update the comment. If Repair applies a fixed amount per call, the repair speed now depends on frame rate. Repair probably needs to scale by Time.deltaTime, so I should check that code. The same applies to any steering or throttle values fed to car below. If those go into physics forces, they are probably still consumed in VehicleControl's own FixedUpdate, but that needs a look. A test should pin one flip per key press at both low and high frame rates.